The timer manager has two registration paths, and both repeat the same inline block that clears a pending removal before a same-named timer is re-added. This duplication invites the two paths to drift apart. The logic should live in one place, with its purpose documented there, and behaviour must stay exactly the same: a timer removed earlier in the frame still gives way at once to a new one of that name.

Both registration methods create a UFTimer, then check `toRemovedList`. If any entries match `timerName`, they are removed, and the old entry is dropped from `timerList` right away. After that, the new timer is added only when the name is not already in `timerList`. So a timer queued for removal by the remove path, which only appends to `toRemovedList` when the key exists, is replaced immediately rather than blocking the new one. The second method does the same after restoring data from `timersData.timersDic`. The two copies are identical, and the explanatory comment sits only on the first.

I'll pull this into a private helper, `CancelRemoval`, and call it from both places at the same point in the sequence. Because the calls stay in the same positions, ordering relative to the data restore and the `ContainsKey` check does not change. The doc comment moves onto the helper, and the first method's comment is trimmed to just the "already registered" behaviour.

I'm keeping `RemoveAll` and its greater-than-zero check. That way the live timer is dropped only when a removal was actually pending, and every duplicate queued entry is cleared. A name registered twice with no pending removal still keeps the first timer.

Tests should pin three cases for both paths:
- Remove then re-add in the same frame: the new instance is ticked, and no stale removal fires later.
- Duplicate add without a removal: the original timer is kept.
- Multiple queued removals of one name: all of them are cleared.